When a user answers the verification code correctly, the same code can be accepted again on later submissions for as long as it stays valid. Each code should work only once. After its first correct answer, any further use should be refused the same way an expired code is, so a single solved code cannot keep passing the check.

Today `Valid(input, Code)` reads the expected value from `strCode[0]` and returns 1 whenever the input matches it. The numeric path matches through `StrToInt` and the other path through a lower-case string compare. Nothing records that a code has been answered, so a client that sends back the same code value and answer passes again. Clearing or rewriting the cookie would not fix this, because the client controls what it sends. The "used" state has to live on the server.

I'll route both success paths through a small helper. It calls `HttpRuntime.Cache.Add` with a key built from "CheckCode" plus the code value, and sets a 5-minute absolute expiry to match how long a code is valid. `Add` returns null only when the key was not there yet. That makes it a single check-and-mark step, so two requests racing with the same code cannot both get 1. I pick it over a `Get` followed by `Insert` for that reason, and I use `NotRemovable` so memory pressure does not drop entries early. A second correct answer then returns 0, which reuses the existing "invalid" code and needs no new value. I'll update the doc comment and the caller comment to read "expired or already used". The caller's message for 0 probably needs a look too. A wrong answer still returns -1 and does not use up the code. The cache is per process, so a multi-server setup probably would not share it. A test should check that the first correct answer gives 1, a repeat gives 0, and a wrong answer gives -1 without blocking a later correct one.